The private helper `IsSubstring` that decides which list items get selected is misnamed. It does not test for a substring. It matches whole comma-separated entries, so "abc" does not match "bc". The name contradicts its own doc comment and invites someone to "simplify" it into a plain contains check. That would wrongly select items in checkbox lists, list boxes, radio lists and HTML selects. The helper needs a name that says what it does, with behaviour unchanged.

Right now `IsSubstring(str, sub)` returns false when either string is empty, so an empty value clears every list item. Otherwise it checks that `sub` appears as a complete entry, with only non-comma characters allowed around it. From the comment about escaping `sub`, that is probably done with a regex. Its doc comment states that "abc" against "bc" is false, which is exactly what a substring test would not do. The function is called in the CheckBoxList, ListBox, RadioButtonList and HtmlSelect branches to set `li.Selected`. The code is correct; the name is the problem. It misleads readers, and a well-meaning edit to match the name would break selection for values that share characters.

I'm renaming it to `IsListEntry` and leaving the body alone. I considered keeping the name and adding a warning comment, but a comment is easier to overlook than a name that states the contract. Because the method is private static, every caller should be inside this class, and the compiler will flag any I miss. I should still check the rest of the file, including the summary text above the method, for mentions of the old name. Behaviour does not change, so existing tests should pass as they are. A test should still pin down that "abc" does not match "bc", that a matching entry selects its item and others stay unselected, and that an empty value clears all items.